The caching manager is cluttered with casts that do nothing. It casts a cache document to the interface it already implements before setting its state and id, casts arguments before passing them to RetrieveDocument, and casts to IDisposable before calling Dispose. This noise makes the code harder to read and review. The casts should go, and behaviour must not change.

The manager creates a CachePartDocument into an ICachePartDocument variable and then casts it to ICacheDocument to set DocumentState and Id. When it populates a document, it casts inCacheDocument to IDocument and CacheFileConnector to IDataConnector before calling inCacheWriter.RetrieveDocument. When it destroys a document, it casts to IDisposable before calling Dispose. These are probably all implicit upcasts. The property setters and Dispose would then be reachable through the declared type, and the arguments would convert implicitly to the parameter types. I still need to confirm that ICachePartDocument derives from ICacheDocument, and that the parameter's declared type exposes Dispose. I also need to check that no overload of RetrieveDocument would win once the explicit casts are gone.

I am dropping the casts rather than retyping the variables, which would ripple further. One risk is an explicit interface implementation that differs between interfaces. Removing the cast could then bind to a different member, so I will check that DocumentState, Id and Dispose resolve to the same member. The connector and document files get the same kind of tidy-up: redundant "? true : false" ternaries and needless casts on blob data and ReadInt32. No test should change. The existing cache populate and dispose tests should still pass, and the build should stay free of ambiguity errors.